The station message queue stalls and can crash. When a message runs out of retries and is dropped on timeout, the messages queued behind it are never sent, so communication with the station silently stops until something else happens to add or answer a message. Adding, answering, disposing and the timeout also run on different threads with no coordination, so the list, the "ready to send" state and the timer can be corrupted. A timeout firing after disposal can also throw. After a dropped message the queue should carry on, concurrent use should be consistent, and disposal should be clean.

Today the queue keeps its pending messages in m_Messages, uses m_readySend to mark whether the head message may go out, and relies on m_TimerConnectTimeOut for the response timeout. Add appends and calls TryToSend. Response removes the head message if its Command matches, stops the timer, sets m_readySend back to true and calls TryToSend. Elapsed_ConnectTimeOut stops the periodic timer and then either resends the head message, decrementing TriesRemaining and restarting the timer with the normal or delayed-response interval, or, with no tries left, removes it, logs and raises ConnectionTimeOut.

The drop path is where the stall comes from. It removes the message but never resets m_readySend and never calls TryToSend. TryToSend probably checks m_readySend before sending the head, so m_readySend stays false and nothing else goes out. The timer was stopped at the top of the handler, so no later tick recovers either. The queue only moves again if Add or Response happens to run, and even then the flag is still false. So when I drop a message I also set m_readySend to true and call TryToSend, the same way Response does. I call it before raising ConnectionTimeOut, so the next message is already on its way when subscribers hear about the timeout. I need to check that this order suits the handlers of that event.

The second problem is threading. Add, Response and Dispose run on the caller's thread, while the System.Threading.Timer callback runs on a pool thread. A response and a timeout can both look at m_Messages[0]. One may remove it while the other resends it or removes the next message. m_readySend and the timer state can also interleave badly. The state that must change together is the list, the flag and the timer, so a concurrent collection would not help. A single private lock object held across each of these operations is the simplest correct option. I take it around the whole body of Add, Response, Dispose and the timer callback, including their TryToSend calls.

Holding the lock while raising SendMessage and ConnectionTimeOut has a cost. Monitor locks are reentrant, so a handler that calls Add or Response on the same thread still works. A handler that blocks waiting on another thread that needs the queue would deadlock, and I should check the subscribers for that. I also want to check whether Count and any other members read m_Messages. If they do, they probably need the same lock.

Dispose has its own edge case. Timer.Dispose does not wait for a callback already queued or running, so Elapsed_ConnectTimeOut can enter after Dispose has set m_Messages and m_TimerConnectTimeOut to null. Inside the lock I guard both with null-conditional access, so the callback does nothing after disposal. Add and Response after Dispose would still fail on the null list. That is outside this fix, but it is worth keeping in mind.

A test should cover these cases. Queue two messages and never answer. Let the first exhaust its tries: the first send, then resends while TriesRemaining is above zero. Check that the first is dropped, that ConnectionTimeOut fires once, and that the second message is then sent through SendMessage. A second test should dispose the queue and then invoke the timeout path, checking that nothing throws. A stress test with Response and the timeout racing on the same head message should never remove two messages for one answer and never corrupt the list.